The test-data setup in the call-centre tests builds every SQL statement by pasting values into the text: ticks-based names, phone numbers, ids returned by earlier inserts, dates wrapped in their own quotes. Each test class also carries its own private copy of the insert-and-return-id routine, with different placeholder conventions. I want these tests to seed rows and run lookups through one shared, parameterised way of passing values, so that quoting and number or date formatting stop depending on string concatenation. The tests must keep the same data and assertions.

Right now CallCenterTests seeds its rows through ReportesVentasTests.Ejecutar, which hands a finished SQL string to ClassConexion.manipuladorDatos inside EnPrograma and returns the last insert id. Every value goes into the statement as text. Names like "PRODUCTO " & Now.Ticks sit inside hand-written single quotes, ids from earlier inserts are concatenated bare, and the phone number in Cliente is wrapped in quotes by hand. The lookups through Valor also end in "where id_cliente = " & cli.

The underlying problem is that this helper is duplicated and inconsistent across the test project. SistemaTests has its own private Ejecutar. VentasInternasTests has an Insertar that already binds values, but it uses ?p0-style names. ReportesVentasTests exposes the Ejecutar that other classes borrow. With string pasting, any value containing an apostrophe breaks the statement. Dates only work because callers remember to add their own quotes, as the J131 call does with "'2020-06-06 14:00:00'". I am removing ReportesVentasTests.Ejecutar along with the other private copies, so CallCenterTests has to move off it anyway.

I'll route everything through one shared helper, Dato, which takes the SQL with @0, @1 placeholders followed by the values and returns the new id. I choose @n positions rather than keeping VentasInternasTests' ?pN names because they are shorter at the call sites and match what the other classes are switching to. I'm not keeping a string-only Ejecutar with a parameterised variant beside it, because two ways of doing the same job is the drift I'm trying to end. Valor gets the same treatment: the cli lookups in J132 and J133 pass cli as @0. Valor probably needs to accept the extra values, so I need to check its signature.

Some edge cases follow. In J131, ReportesVentasTests.Venta now binds its fecha argument as a value and defaults it to Nothing instead of the literal "now()". The caller must therefore pass the bare date "2020-06-06 14:00:00" without surrounding quotes. Otherwise the stored string would include the quote characters and probably fail to parse as a datetime. Statements with no variable parts, such as the tipotiempo and historialenviorollos inserts, go through Dato with no extra arguments, so the helper must accept an empty value list. Literals like 'INMEDIATA', 'CENTRO' and the fixed tiempo dates stay inline because nothing varies in them. Reusing a placeholder, as the articulo insert in VentasInternasTests does with @0 twice for nombre and clave, has to keep working. The return type should stay a number usable as an id; Cliente still returns Long.

Other things change alongside this. SistemaTests drops its private Ejecutar and converts the perfildetalle, cliente, programacionevento and pedidoespecial setup. VentasInternasTests drops Insertar and rewrites its ?pN placeholders as @n. ReportesVentasTests rewrites Venta and its other builders. Any other caller of ReportesVentasTests.Ejecutar will stop compiling once it is removed, so I need to search the project for remaining uses.

The tests themselves are the check. J128 through J135, plus the other converted classes, should pass with the same assertions as before. For example, J133 should still read "300.0000|5|…|1" for the pedidoespecial joined to its detalle and anticipo, and J132 should still end in "|5|1000.0000|500.0000". J131 is the one most likely to expose a mistake, because it depends on the date reaching the row without stray quotes. A name containing an apostrophe would be a worthwhile extra case for the shared helper.